The XPS content writer has fallen out of step with the drawing library it builds on. The shared document and pen-state API now uses new member names: the document's number formatting, and the fill, stroke, dash, width, cap, join, miter and text state. This writer still uses the old names, so the XPS backend no longer builds alongside the updated page and document classes. It needs to be brought in line with the current API. The XPS markup it writes must stay exactly as before, with the same transforms, brushes, dash arrays, stroke defaults and glyph attributes, so existing documents render unchanged.

Today this writer reads every numeric formatting setting from `Renderer.Document.NumberFormat`. It reads pen and text state from `GraphicsState`: `FillColor`, `StrokeColor` with an `.A` alpha, `DashPattern`, `LineWidth`, `LineCap`, `LineJoin`, `MiterLimit`, and `Text.*`. The neighbouring page and document classes have already moved to the new vocabulary. They now use `Writer.State.Transform`, `Bounds` instead of `Unit`, `pageList`, `CreateLevel`, `AddPosition`, `CreateStrokeStyle` and `Save`, and they pull in type aliases such as `NestingLevel = OutlineLevel`. The pen style they create sets `result.Stroke` to an `RgbColor`. This file is the remaining piece that still speaks the old names.

The fix is mechanical but touches almost every emitting method. Number formatting becomes `Parent.Document.Precision` everywhere `NumberWriter` is called. That covers the 96/72 page canvas transform, path data, the nested `RenderTransform` canvases, brush lookups, dash arrays and offsets, miter limit, stroke thickness, glyph origins and em size, and the image `Viewbox`/`Viewport`. Pen state becomes `State.Fill`, `State.Stroke`, `.Alpha`, `State.DashArray`, `State.Width`, `State.LineCap`, `State.LineJoin` and `State.MiterLimit`. Text state becomes `State.Text`. I also add the same kind of `using` aliases the sibling files use, `ResourceDictionary`, `BufferStream` and `NestingLevel`, so the XPS files share one set of names.

I could instead add forwarding properties on the state class that keep the old names alive. That would leave two names for every setting, and the sibling files have already committed to the new ones. A straight rename keeps the backend consistent and makes any missed reference fail at compile time rather than linger. The brush lookups still pass `GraphicsState.Opacity`. I leave that call as it is, but it needs a look to confirm the name still resolves to the same opacity under the new API.

The logic must not move at all, only the names it reads. A dash array of length 1 is still skipped. Dashes are still emitted only when the width is greater than zero, and each entry is divided by the width. Length 2 still repeats the first entry as both dash and gap and uses the second as the offset. Length 3 uses the first two entries as the dash array and the third as the offset. Longer arrays are trimmed to an even count with the last entry as the offset. `StrokeMiterLimit` is omitted at 10 and `StrokeThickness` at 1. Stroke and fill are written only when the flag is set and the alpha is above zero. The decorated-font fallbacks, the 300 em-size check, and the sideways handling of fixed-pitch fonts all stay as they are.

I also have to make sure `Parent` on this writer resolves to the page object whose `Document` exposes `Precision`. The brush indexer on the resources must accept the new colour type returned by `State.Fill` and `State.Stroke`. Both probably hold once the other files are in, but I'll check them when building.

A test should render a small page through the XPS backend and compare the markup with a baseline. The page should hold a filled and stroked path with a five-element dash pattern, a non-default width and miter limit, a transparent fill, a transformed canvas, text in both a plain and a fixed-pitch font, and an image. The test should pin down the `1.3333333333333333` page transform and the dash-array and offset values divided by width. It should also check that the attributes left out at their defaults are still absent, and that nothing is written for a zero-alpha brush.